The MAPI plugin no longer builds against the current diagnostics and wrapper APIs. The mailbox node, like the other MAPI tree nodes, still logs its constructors and property setters at a diagnostic level called Verbose1, and that level no longer exists. Every trace call in the mailbox node needs to use the verbose level the diagnostics service offers today. The plugin has to compile and keep emitting the same verbose trace output when mailboxes are loaded from the wrapper or from saved XML, and when their accessibility or user-link state changes.

MAPIMailboxNode calls DiagnosticsService.Instance.ReportDiagnosticsInfo at four points. One is the constructor that takes a MAPIPlugin.Wrapper.MAILBOX, one is the constructor that takes an XmlNode, and the other two are the setters for the linked-to-user and accessible properties. Each call passes DiagnosticLevel.Verbose1, the argument array (the mailbox, the node, or an empty array) and the current thread's name. The level enum now exposes Verbose rather than Verbose1, so these references break the build. Nothing in the node's own logic is wrong.

The fix is to rename the level and keep each call as it is. Verbose is the obvious replacement. The sibling nodes, meaning the attachment, mailbox store, public folder store and folder nodes and the version collection's Add, all move from Verbose1 to Verbose in the same sweep, so the plugin stays consistent. I'm not mapping to some other level such as a plain info level, because these calls trace constructors and setters at high frequency, and raising their level would flood normal logs. The same sweep covers other API renames. The wrapper's FOLDER_TYPE members become upper-case, for example CONTACTS and DELETED_ITEMS, and MAPIHelper.StringToDateTime becomes MAPIPlugin.Helpers.Global.StringToDateTime. None of those renames touch this file, but I need to grep the rest of the project for any remaining Verbose1 references.

There are no behavioural edge cases in this file. The setters still log before their early return when the value is unchanged. The constructors still set _IsErrorNode, _name and the assumed-true flags exactly as before. Compilation is the real check. Beyond that, a test could enable verbose diagnostics, build a mailbox node from an XmlNode, toggle its accessible and linked-to-user properties, and assert that entries appear at the Verbose level with the expected arguments.